When a warehouse run is configured with random tasks, loading still insists on a task list that matches the requested number of tasks. Random tasks are generated during the run, so no task list or tasks file should be needed. A config with no tasks file should load without error.

In the ReadTasks constructor, CheckProvidedTasks runs first and then CheckNumberOfTasks. CheckNumberOfTasks compares ListOfTasks against parameters.NumberOfTasks whether or not RandomTasks is set. With random tasks no list is supplied, so the count check probably fails as soon as NumberOfTasks is positive. The fix is to skip only the count check when parameters.RandomTasks is true. CheckProvidedTasks stays where it is, so the existing ordering, where a malformed task is reported before the count, still holds. An empty list should pass it. Dropping the whole validation block would be broader than the problem needs.

I still need to check how ReadTasks handles a null path when RandomTasks is true. It must produce an empty ListOfTasks and not try to read a file. The test should build parameters with an empty Matrix, NumberOfTasks of 2 and RandomTasks true. It passes null as the path and isOnline true, then asserts that ListOfTasks is empty and that nothing throws. That needs a using for Common.Warehouse in the test file.